When the site ID and web ID node lists have fewer entries than the loop index reaches, the plugin throws an index-out-of-range error and aborts processing. Shorter or missing entries should instead be treated like empty ones, so the remaining items still get processed.

Inside the loop, the code reads sites[i].InnerText and webs[i].InnerText after checking only that each collection is not null. The loop index clearly runs over some other count, and nothing guarantees that sites or webs have that many entries. When one list is shorter, indexing past its end throws instead of falling through to the not-found path that foundSite and foundWeb already support. I'm adding a bounds check, i < sites.Count and i < webs.Count, to the same conditions. A missing element then behaves like an empty InnerText: the flag stays false, and whatever follows handles it as before.

I'm not clamping the loop bound to the minimum count, because that would silently skip items that have a site but no web, or the other way round. I still need to check what the loop bound actually is and whether the parallel lists it drives stay aligned. A test should feed one list shorter than the other and confirm that no exception occurs and the not-found handling runs for the missing indices.